Setting the Unity API service object or the task-running flag throws when nothing has subscribed to the matching change event, so handlers have to be attached before Initialize runs. Assigning these properties should work fine with no listeners and simply notify nobody.

Both setters take _lock, store the new value, and then raise their event directly: UnityAPIServiceObjectChanged for the service object and TaskStatusChanged for _isTaskRunning. A C# event with no handlers is null, so a direct call throws. The comment next to TaskStatusChanged even calls this a rule: subscribe before Initialize. That ordering rule is fragile, and any consumer that sets these properties earlier, or with no UI attached, crashes.

I'll raise each event with the null-conditional invoke. That skips the call when the delegate is null, so it won't fail when no handler is attached. The alternative is a no-op handler in each event's initializer. It works too, but it hides the intent and costs an extra call every time.

Everything else stays the same. Raising still happens under _lock, and the TaskStatusChanged setter still fires even when the value doesn't change. I'll update the comments to match.

A test should set each property on a fresh instance with no subscribers and check that nothing throws. It should also confirm that a subscribed handler still receives exactly one call per assignment.